The indoor-series static-pressure range produced by GetIndoorSeriesESP is wrong whenever every contributing indoor unit has a static pressure above zero. The lower bound always comes out as 0, so the displayed range misstates what the selected units can actually deliver. When no unit in the list contributes a pressure at all, the method reports a "0 ~ 0" style range instead of "N/A". The range should run from the smallest contributing value to the largest, and the result should be "N/A" when nothing contributes, so that selections and reports show real figures.

Today GetIndoorSeriesESP starts both minSP and maxSP at 0 and only moves them outward. For the minimum, the check is "minSP > value", so minSP can only get smaller. It can never go above 0, and since the pressures involved are zero or positive, it stays at 0. For the maximum, a starting 0 is harmless when values are non-negative, but it means an empty contribution set looks the same as a real range of zero. The existing comment already admits both effects, including that no contribution gives a 0 ~ 0 range rather than "N/A".

The root cause is the seed value. A bound that is only ever widened has to begin from the first value that actually contributes, not from an arbitrary number. I want a clear "not yet set" state, and I'll use double.NaN for it. Every update site then needs to treat NaN as "take this value". There are three kinds of site: the branch that compares tmpSP and tmpSP2, the FreshAir_D block with its four ternaries over the m_douPressureHigh/Low WH/WL readings, and the Duct branch. Any comparison against NaN is false, so without an explicit double.IsNaN check the first value would never be taken.

I considered seeding with double.MaxValue and double.MinValue. That works for the comparisons, but it still leaves a sentinel that the formatting step has to recognise, and a huge number leaking into the string is worse than NaN. Math.Min and Math.Max are not a clean fit either, because Math.Min with NaN returns NaN and the bound would never recover. A nullable double would also work, but it would touch every comparison and assignment more heavily. NaN keeps the existing structure, so I'll add the IsNaN guard in front of each comparison. I'll leave the odd "assignment inside the ternary" form in the FreshAir_D block alone, since it gives the same result as returning the value.

Edge cases. With one contributing unit, both bounds come from that unit. With the FreshAir_D readings, the first reading sets both bounds and the other three widen them. If a CalcValue were itself NaN, it would be taken only while the bound is still unset, and the next real value would replace it. An empty list, or a list whose units all fall into cases that never touch the bounds, leaves both at NaN.

The formatting after the loop also has to change, or at least needs a look. I need to confirm it turns a NaN bound into "N/A" and not "NaN ~ NaN". Whatever condition it uses now for "N/A" was probably written with the 0 seeds in mind, so it may need adjusting to test for NaN. I'll update the method comment to describe the NaN start and the "N/A" outcome.

Tests should pin down a few cases. A list of duct units whose pressures are all above zero must give a minimum equal to the smallest contributing tmpSP, not 0. A FreshAir_D unit alone must give a range spanning its four readings. A mixed list must combine the bounds correctly. An empty list, and a list of units that contribute nothing, must both produce "N/A". A unit whose contributing value is exactly 0 must still yield a numeric range and not "N/A".